The 2026 theme test checks positions and labels but not whether motion direction is shown. A planet moving backwards, such as Mercury on 14/07/2026, should be flagged in the recap, the Sun never should be, and the chart text should keep its "QqQ" content.

Today the test types "2026" into f.anrs and then checks three things. AffRecap(23) and AffRecap(0) must agree to within one arc-minute. Twelve Label14 entries must be visible and non-empty. Text3 and Label65 must be visible. Nothing checks the retrograde marker or what Text3 contains, so a regression there would pass unnoticed. Ephemeris output from swetest gives me a known case: Mercury at about -0.63 degree a day on 14/07/2026. The test should pin that AffRecap(21) ends with "r".

The Sun is the opposite edge case. AffRecap(23) should end in a digit, which shows the marker is not attached to every entry. I use EndsWith and a trailing-digit Matches rather than exact strings, so the assertions do not depend on how the degree value itself is formatted. For Text3 I only require that "QqQ" appears. Its exact role in the output is unclear to me, so I would rather not pin more of that text. Separately, Command6_Click should call Form1.BringToFront after Show, so the reopened form is not hidden behind the current one.